When saving app configuration settings fails because the config file can't be written, the failure is silently swallowed. The caller believes the settings were saved, and the changed values are no longer marked as pending. A failed save should be reported to the caller, and the changes should stay marked as unsaved.

Today, SdaAppConfigurationSettings.Save copies each dirty item into the config's appSettings and clears IsDirty on that item straight away. Only after that does it call config.Save with ConfigurationSaveMode.Modified. Any ConfigurationErrorsException is caught and dropped. So an unwritable file leaves the caller thinking the save worked, and every item has already lost its dirty flag. I'll move the flag clearing to after config.Save returns, so it runs only on success. I'll also rethrow from the catch instead of deleting the try/catch, which keeps a clear place to say that such a failure reaches the caller. The RefreshSection call still runs only after a successful save.

The test needs a save that fails reliably, even when running as root. Putting a directory at the exe config path does that. The test sets a setting and expects ConfigurationErrorsException from Save. It must also restore the original config file afterwards so other tests aren't disturbed.